ToList on this expiring collection reads the underlying dictionary without any coordination with other operations. Called while another thread adds, removes or purges entries, it can throw or return an inconsistent snapshot. It should take part in the collection's existing synchronization so concurrent use is dependable.

Right now ToList walks _itemsDict.Values directly. When _expiresAfter has a value it filters to entries whose ExpiresOn is later than UtcNow, and otherwise it projects every entry's Object. Nothing stops a writer from changing the dictionary mid-enumeration. The class already has _lock and a resetEvent. My guess is that the other members use them in a fixed pattern: take _lock, wait on resetEvent, reset it, do the work, then Set it in a finally. That still needs checking. I'll follow the same pattern here rather than wrap the body in a plain lock, so ToList excludes whatever those members exclude.

The filtering logic stays exactly as it is. Only the access gets guarded. The Set has to sit in a finally so that an exception during projection can't leave the event unsignalled and block every other caller forever. I should also check whether anything called from inside ToList waits on resetEvent again, because that would deadlock. A test should run ToList concurrently with adds and removals and assert there are no exceptions. A second test should confirm that the collection stays usable after a ToList call, which would show the event is released.